The screen's master-difference colouring crashes with a missing-key exception when the source-type brush dictionary has no entry for source type 0. This happens on the first branch of the check and in the note-row comparisons. When that colour isn't configured, the screen should skip the highlight instead of failing.

The condition that decides whether to run the master-difference check has three branches. The comment says the first branch, for any kind except TEIKA_KG on MototeiKbn 0, indexes dicMototeiBrush without checking ContainsKey. So when key 0 is missing, the cast-and-compare against haijoBrush throws a KeyNotFoundException before any colouring happens. The same unguarded pattern probably exists in the other view's detail and note-row paths, where colInfo.MototeiKbn == 0 goes straight to the dictionary.

The fix I want is to add a ContainsKey(0) test ahead of each indexer, so that a missing entry just makes the condition false. I'd rather do that than switch to TryGetValue, because it keeps the existing condition shape and its short-circuit order. Since MototeiKbn is already known to be 0 at that point, checking key 0 is correct. I'll update the comment to say each branch checks for key 0 first. A test should run with no key 0 and confirm there is no throw and no highlight. It should also run with key 0 set to the exclusion colour and to another colour, and confirm the existing behaviour is unchanged.